In 3D charts with several series, the back edge of each series' slab lands too far behind its front edge. Slabs come out far too deep and spread into neighbouring rows. Each row should be exactly one series deep, with no gap at the seam, so multi-series 3D charts look right.

zFront is the marker's z plus this series' share of m_zDist, scaled by m_currentSeries over m_seriesCount. zBack is meant to sit one series depth behind that, in the direction given by index, plus one extra unit to close the seam, as the comment says. Today the step multiplied by index is m_zDist + m_zDist / m_seriesCount + 1. That is the whole chart depth plus one series depth plus one, so every back edge is pushed a full m_zDist too far.

The fix is to drop the stray m_zDist and keep only m_zDist / m_seriesCount + 1. That matches the comment and the per-series spacing used for zFront. I keep the +1 and the sign coming from index. Integer division still truncates, and the +1 covers that rounding at the seam. With one series the slab depth becomes m_zDist + 1 instead of 2·m_zDist + 1. A test should check that zFront − zBack equals index·(m_zDist/m_seriesCount + 1) for a few series counts, and that adjacent rows touch without overlapping.